The one-button ACP measurement waits far too briefly before reading results. The sweep time is returned in seconds, but it is combined with a 200 ms buffer and used as milliseconds. The full averaged sweep is never waited out, so ACP reads can come back early or incomplete. The wait should cover all averaged sweeps plus the buffer.

Right now the code queries ":SWE:TIME?" and gets the sweep time in seconds. It multiplies that by avgNum + 1, where avgNum is forced to 1 when averaging is off. It then sends "READ:ACP?". The comment says 200 is added and the result is treated as milliseconds. So a 0.05 s sweep with 10 averages comes to about 0.55. With 200 added, the wait is about 200 ms, when it should be about 750 ms. The seconds-to-milliseconds conversion is simply missing.

The smallest fix is to multiply by 1000 at the point where the average count is applied. After that, sweepTime is in milliseconds before the 200 ms buffer is added, and the existing sleep logic stays as it is. The other ACP routine has the same defect and gets the same correction, and I reword the comments to match. A test should pin down the wait for a known sweep time and average count: 0.05 s with 10 averages should give 750 ms. With averaging off, it should give twice the sweep time in milliseconds plus 200.